The Revit catalogue-profile component has fallen out of step with the shared IFC catalogue base class it derives from: its hook overrides still use the old names. Without a fix the Revit build breaks, or the Revit component stops returning its own profile type and using the shared database.

The Revit component overrides two internal hooks. One wraps each catalogue profile in GH_RvtProfileDef so that Revit components downstream accept it. The other supplies belvaFenPriority.Instance.Database as the model the profiles are created in. These overrides are still called createProfileGoo and getDatabase. The shared IFC base class probably now declares them as CreateProfileDef and GetModel, in line with the other renames across the IFC and Revit plugins. If so, the C# compiler rejects the old overrides because there is no suitable method to override. I could add forwarding members with the old names to the base class, but that keeps two names for one hook. It is cleaner to rename the overrides and leave their bodies exactly as they are.

I still need to check that nothing else in the Revit project calls or overrides the old names. A test should confirm that the Revit catalogue component still outputs GH_RvtProfileDef, not the plain IFC goo. It should also confirm that the profiles are created in the shared belvaFenPriority database. The schema-version check in AddedToDocument is not affected by this rename.